The test fixtures repeat the same helpers in several places: entering a level through middleman, entering a zone from the map, tapping a HUD element through the HUD camera, and running frames until a condition holds. Each copy drifts separately and makes new tests harder to write. These should live once in the shared base so every test class uses the same steps.

In ArenaTests, EnterLevel sets levelToLoad and doorToEnter on the database and loads "middleman". It then waits for the scene and runs 150 frames before returning the MotherBrain_Ground. The class also has its own private RunUntil, and TapButton projects the button through HUDCamera itself. ExtrasTests repeats the middleman entry with 60 frames. InLevel has its own RunUntil and an instance TapHUD tied to its ground field. Several classes copy the pin tap on the map.

I'm moving RunUntil, a static TapHUD(ground, element), EnterThroughMiddleman(level, frames) and EnterZone(zone, level, frames) into World, since every fixture derives from it. The frame count stays a parameter so each caller keeps its own settle time: 150 here, 60 in ExtrasTests and InLevel, 120 elsewhere. TapHUD takes the ground explicitly because World has no ground field, so InLevel's callers change to pass it. ArenaTests then drops its RunUntil and delegates EnterLevel and TapButton. The existing arena, dialog, combat and enemy tests should still pass unchanged in behaviour.